Offsetting an arc or circle goes to the wrong side. A positive offset distance grows the radius even when the user picks a point inside the curve, so the result does not match other curve types. Offsets should land on the picked side and follow the same sign convention as the rest.

In the arc, getOffsetCurve builds the new arc with radius mRadius + offsetDist. TestOffsetSide returns -1 when the picked point, mapped into ECS through the inverted ECSMatrix, lies closer to EcsCenter than mRadius, and 1 otherwise. So in this class "positive" means outward, the radius grows. The other curves are probably meant to treat positive as the left side, which for a counter-clockwise arc is inward. To match that, I flip both parts together. TestOffsetSide returns 1 for an inside point and -1 for an outside point, and the offset radius becomes mRadius - offsetDist. Flipping only one of them would still land on the wrong side. The circle class has the same two methods and needs the same edit.

The collapse guard must follow the new formula. It returns an empty vdCurves when mRadius - offsetDist is zero or less, so an inward offset of the full radius or more gives nothing instead of a degenerate arc. Tests should cover three cases. A point inside gives 1, and offsetting by a distance d below mRadius gives radius mRadius - d. A point outside gives -1, and the same call with -d gives mRadius + d. An offset equal to mRadius gives an empty result. Callers that build their own offset distance from TestOffsetSide still need a check that their sign use stays consistent.